The camera and app state machines each keep a hand-written constructor that registers every state one by one. Adding a state means remembering to edit that constructor, and a forgotten or duplicated registration only shows up at runtime. State registration should come from the existing StateMachine and State attributes, so each state's declaration is enough to include it.

Today CameraStateMachine already carries the Generators.StateMachine attribute, yet its constructor creates NoneCameraState, LocationTransitionState and OpenMovementCameraState by hand and adds each under its MyState key. AppStateMachine does the same for TestingState. The attribute and the manual list can drift apart. A state marked with State(typeof(CameraMode), …) but missing from the constructor simply never registers. A duplicate MyState key makes Add throw.

I'll let the generator write the constructor. That means CameraStateMachine and AppStateMachine become partial and lose their constructors. The doc comments should now say the constructor is generated. The camera states become partial too, since the generator also emits partial pieces for each state class. The states keep their own (CameraStateMachineContext) constructors, so the generated code can still pass the context. The unique-key rule is unchanged, and the comment keeps warning about it. A test should build a CameraStateMachine from a context and check that exactly the three CameraMode states are present under their MyState keys. It should also check that AppStateMachine still registers TestingState.